The test suite covers other parts of the system but says nothing about the accounts layer. That layer includes logging in by password or by ticket, expired or unknown tickets, role grants and the role hierarchy, role-filtered menus, holidays and weekends, numbered sequences, per-user and server settings, and looking up clients by number. A regression in any of these would go unnoticed. I want tests that pin down today's expected behaviour in these areas. They must be able to run repeatedly against the same database and in any order.

The test class already exercises several areas through the shared context `m`, with fixtures such as the jobs setup that ends in `Use("lorrevex_jobs")`. There is nothing on users, roles, tickets, menus, holidays, sequences, settings or client profiles. These pieces depend on each other. A login sets `m.User`, role grants decide what `AuthenticateUser` allows and which menus appear, and settings hang off the active profile. So I want tests that go through those paths the way callers do, not one factory method at a time.

Most tests need a user with particular roles, and the database may already hold rows from earlier runs or from other tests. I want two small helpers that get or create. The first fetches a role by access level, or saves one named after the level. The second builds the login name with `UserProfileFactory.MakeLoginName`, reuses an existing profile with that name or saves a new one, and grants each requested level. I prefer this to seeded fixtures because each test stays self-contained and order-independent. "Anna Admin" is used in two tests and has to resolve to the same account.

For login, the test starts with a user whose name has umlauts and expects the login name `jmueller`. That pins the transliteration. A wrong password must fail and leave `m.User` null. The right password must succeed and set the user. Logging in with a `UserLogin` entity must return a valid ticket whose token does not contain the password. After `ActivateUser(null)`, logging in with the ticket key alone must restore the same user. An unknown GUID must throw `InvalidAccessTokenException`, and so must a ticket whose expiry date I move into the past and save.

For roles, granting Admin a second time must still leave exactly one `UserRole` row, and the returned row must be the one in `UserRoleList`. `HasRole` should match only the exact level, by enum or by name. `CanRole` should admit lower levels, so an Admin can act as User but not as SuperAdmin. `AuthenticateUser(AccessLevel.SuperAdmin)` should reject the admin. It should pass for a SuperAdmin and throw `System.Web.HttpException` on a wrong password. Afterwards I clear `m.LoginName` so later tests are unaffected. For menus, the login menu has a fixed item list. I build a Main menu with Orders and an Admin-only Setup child, then expect a plain user to see only Orders and the admin to see both.

The last test collects the smaller services. I save a holiday spanning 24–25 December 2026. A range query starting on the 25th must find it, and one starting on the 26th must not. `IsHoliday` should be true for the 25th and for Sunday the 27th, but false for Monday the 28th. A fresh sequence reports -1 as its current value, and `NextSequence` then gives 1 and 2. For settings, the comment records my assumption that a profile reads its settings once, so I re-fetch the profile before checking a saved value. Overwriting a setting must keep a single entry. A setting saved without a user is a server setting, and `GetServerSetting("Theme")` must stay null because Theme is per-user. Finally, clients are found by number, and a missing number returns null.

No production code should need to change. These tests describe behaviour I expect to exist already. If one fails, that points at something to look into, not at the test.